The world tests only check camera switching with several cameras, and check the jerk tilt at a single moment. Nobody has confirmed that switching with just one camera keeps it on, or that the tilt holds steady over later frames. Both should be covered.

Right now the scene test cycles a ChangeCameras with several cameras and checks that index 0 ends up active and index 2 inactive. A list with only one camera is never tried. That is the edge case where "turn off the current camera, turn on the next" wraps back onto the same object. Depending on the order of those two steps, the lone camera could end up switched off, leaving no view at all. I want a separate SingleChanger with one camera. After a Host.Step and a ChangeCam, it should assert that the camera is still active. Whether ChangeCameras already handles this still needs a look.

For the jerk check, the test asserts localEulerAngles.x equals 3, to one decimal place, once, right after the fall camera takes over. One sample can't tell a steady tilt from one that keeps building or springs back each frame. So I repeat the assertion, then step three more frames and assert again, which pins that the tilt holds.